The average purchase price field on the Make an Inventory screen is wired to a view model method whose parameter is now called isFocused, not isFocus. The view's focus handlers still pass the old name, so the code no longer compiles. They need to call the method with the current parameter name so the price display keeps updating on focus and blur.

The view's GotFocus and LostFocus handlers check that DataContext is a MakeAnInventoryViewModel. Each then calls UpdateAfterAvgPurchasePriceDisplay with a named argument isFocus, true when entering the field and false when leaving it. The method's parameter is being renamed to isFocused, probably on the view model side. C# binds named arguments to the parameter name, so these calls stop compiling until they use the new name. The behaviour stays the same: true on focus, false on blur. The TextBox handling after the focus call stays as it is.

I could switch to positional arguments, which would survive any future rename. I am keeping the named form because a bare true or false says less at the call site. I also need to search the project for other callers that still use isFocus. A build is the real check. A simple UI test could confirm that the display still switches when the field gains and loses focus.